Previewing a document that is not a PDF, such as a TIFF, shows nothing, because the temporary preview file is never filled with the document's content. Also, when the user picks a new document while an earlier preview is still loading, the newer request can be dropped and its preview never appears. Non-PDF documents should preview correctly, and the most recent preview request should always be honoured.

In both preview paths, for a downloaded existing file and for `scanInfo.Extract`, the code takes the extension and asks `FileSystemLayer.GetTempDocumentName( ".tif" )` for a fresh temp name. Only the PDF branch writes anything there, through `PdfConverter`. The comment admits that nothing is written for other files, so the preview probably opens an empty or missing file. I'll copy the source into the temp path whenever the extension is not ".pdf". The comparison stays case-insensitive, matching the existing check. I pass overwrite as true because `GetTempDocumentName` may already have created the file. I copy rather than point the preview at the original, because every call then gets its own temp file it can own and clean up the same way. That copy is needed in both places.

The other problem is in the background loop. After it invokes `_OpenPreview`, it sets `pendingPreview` to null without a check. If the UI thread queued a newer `scanInfo` in the meantime, that request is erased. I'll use `Interlocked.CompareExchange` so the field is cleared only while it still holds the `scanInfo` just handled. Tests should show that a .tif preview has real content, that a PDF still goes through conversion, and that a request queued during a preview survives and is processed.